The arena tests open the arena screen by calling the UI method directly. That skips the way a player actually reaches it, by clicking the King's Arena building on the world map. The tests should enter the arena through that building so the real entry path gets exercised.

Right now AnArenaWinIsReportedAndTheStreakTaken and BuyingArenaKeysTakesGemsAndRefills call Pit.Instance.ShowUI() directly and then wait until Pit.Instance.Score or Stamina reflects the server record. That proves the Pit view loads data once shown. It does not prove that the world map's arena building opens it. If the map location for KingsArena were miswired, or its click handler stopped triggering the arena, these tests would still pass.

I'll find the building in WorldMap.Instance.mapLocations by FrontEnd.MapLocation.KingsArena, using Single so a missing or duplicated entry fails loudly, and send it "OnMouseUp" the way a click would. The Until waits stay as they are, so the tests still depend on the click eventually leading to the score or stamina being loaded. That is the thing to pin down. Whatever the handler does before reaching the Pit, such as checks or transitions, probably needs a look to make sure it completes under the test setup.